The hourly statistics table fills one count column with text instead of a number, and the code that reads values back out of the table turns them into strings first before parsing. Hour rows should hold and read real numeric values, so the table stays consistent and avoids needless string round-trips.

Inside the per-hour loop, column 2 of dtResult gets the distinct-IP count as a string, from dv.ToTable(true, "ip").Rows.Count.ToString(). Column 6 already stores the raw integer count. Later the loop pulls C from column 1 and H from column 5 by calling ToString() and then Convert.ToDouble or Convert.ToInt32. That round-trip through text does no work, and it can depend on culture settings when a stored double is formatted and parsed again. I plan to store the integer count directly and pass the cell object straight to Convert. Convert already handles boxed numeric values. One thing differs: a DBNull cell now throws, where before it would have been a parse failure on an empty string.

The column types of dtResult still need a look. If column 2 is declared as string, ADO.NET converts the int on assignment, so storing it does no harm. Declaring it numeric would be the cleaner fix. The H == 0 guard stays unchanged. A test should check that column 2 holds the distinct IP count for an hour and that C and H come out the same as before.